Several local variable names in the item spawner are misleading. In the cart-push routine, the cart's GameObject and its push direction carry names that do not say "cart": one reads like a generic root object, the other says "car". In the cleanup routine, the ragdoll array has a puzzling "Pre" suffix. Readers should be able to tell what each variable holds without any change in behaviour.

The cart-push routine takes the Rigidbody `pushObj` and stores its GameObject as `pushObj_root`. It computes `carDirection` with `TransformVector(Vector3.right)`, logs it, and applies an impulse scaled by `PUSH_power_cart` and the settings multiplier. It then fetches `Sound_cartPush` from the same object. The name `carDirection` looks like a typo for cart, and `pushObj_root` suggests a hierarchy root when it is just the Rigidbody's own GameObject. In the ragdoll cleanup, `ragdollsPre` is an unclear name: it is simply every object tagged "dude", and each one is destroyed. I'll rename these to `cartObj`, `cartDirection` and `ragdolls`.

This is a pure rename. The log string, the force math, the tag lookup and the missing-component behaviour all stay exactly as they are. That includes the existing comment noting that the call fails when the cart has no Sound_cartPush. I'm not touching that, because it belongs to a separate discussion. Every use of each variable is local to its method, so nothing outside needs to follow. The same cleanup is going on in sibling scripts, such as interstitial IDs that are misnamed `banner_id`. No new test is needed. It should be enough to check that the project compiles and that a cart push still logs, moves the cart and plays its sound.